The event data loader drops the last entry of its NPC table and of its result table. The final NPC record is never read, so it can't be looked up, and the table data that follows it in the file is probably read out of step. The result packet table leaves out the last result, and its row count is taken from the wrong record. Every record from 1 up to the stored count should load and be reachable, the last NPC included, so events that use the final NPC or result work.

The NPC table is read into npc_array, which is sized npc_record_Num + 1. The code clearly means it to be 1-based, with slot 0 left empty. But the read loop stops at m < npc_record_Num, so it reads one record fewer than the count says. That leaves the last slot null. Worse, the reader is not advanced past that record, so whatever is read after the NPC table is probably shifted. GetNpcData has the same off-by-one: it accepts npcIdx < npc_record_Num, so its doc comment calls it stricter than the other getters. The result code has the same mismatch. RAL_max comes from result_array[result_file_record_Num - 1], and the RAL fill loop runs from 0 to below the count. If result_array is 1-based like npc_array, which I still need to confirm where it is allocated and filled, this reads a null or empty slot 0 and skips the last result.

I'd rather make everything consistently 1-based than move the NPC array to 0-based. The allocation already reserves slot 0, and callers probably pass NPC indices that match the file's numbering. So I make the NPC loop inclusive and let GetNpcData accept indices up to npc_record_Num. I take RAL_max from the last record and run the RAL loop from 1 through the count. I also fix the doc comment. Index 0 still returns true with a null npc, and a negative index still throws, so I say both in the doc comment rather than change them here.

Tests should check that the last NPC loads and can be fetched with GetNpcData. They should check that the fields read after the NPC table match the file. They should also check that RAL holds the last result's entry and that RAL_max reflects the highest record.